The scan result classification enum has been consolidated. Where there used to be separate restricted, unrestricted, highly-sensitive and restricted-data values, there is now a single sensitive/insensitive pair, plus unclassified. The share-folder policy check in the sync code still refers to the old value names, so it needs to be brought in line. Folder-sharing protection decisions must keep working against the new classification.

Right now the share-folder check switches on `folderScanResult.DasScanResultType` with case guards. It pairs `Restricted` with `ShareFolder.Restricted` and `Unrestricted` with `ShareFolder.Unrestricted`. A `Disallow` reaction yields `PolicyProtectionState.Protected`, and `Warn` falls into the next group. The enum now names those categories `Sensitive` and `Insensitive`, so the old cases no longer match the type. Elsewhere, the download JSON mapping has folded `Highly_Sensitive_Data` and `Restricted_Data` into `Sensitive`. The create-shared-link check uses the same renames.

I only rename the case labels and leave the `ShareFolder.Restricted` and `ShareFolder.Unrestricted` settings properties as they are. Renaming the policy settings would spread into serialized configuration, which I'd rather avoid. The mapping stays the same: `Sensitive` goes with `Restricted` and `Insensitive` goes with `Unrestricted`. `Unclassified` is untouched. Other switches over `DasScanResultType` probably still need a look. A test should pin down that `Sensitive` plus `Disallow` gives `Protected`, and that `Insensitive` plus `Warn` reaches the warn branch.